Two problems make the console command loop unreliable when driving the game. First, asking for the N-th object, such as "OK#2", when fewer than N+1 matching buttons or sliders exist, quietly returns some other object of that name. A script then acts on the wrong thing. Second, a malformed command line, such as one with missing or non-numeric arguments, crashes the whole loop. A missing N-th match should come back as nothing, and a bad line should be reported and skipped.

Today `Find` strips a "#N" suffix and takes the N-th active object that has a Button or Slider. If that comes up empty, it falls back to the first active object with the name, whatever N was asked for. That fallback is meant for plain names that match no control, such as a label or panel. With an explicit index larger than the number of controls, it hands back an unrelated object, so a command meant for "Next#3" silently hits something else. I will use the fallback only when nth is 0 and return null otherwise, which lets the caller notice that nothing was found. "Name#0" still falls back, the same as a bare name, which I think is acceptable.

The read loop in Main calls `Command(line)` with no guard. Parsing helpers like `F` use float.Parse, which throws FormatException, and indexing into split arguments probably throws IndexOutOfRangeException. I will catch just those two, print "bad command: " plus the line, and keep reading. Other exceptions still surface, so real bugs are not hidden. Tests should check that "X#5" with fewer controls returns null, and that a malformed line prints the message and the next line still runs.